The data mappers still implement the mapper interface from the old ITSC.Core namespace. The shared core library now exposes that interface as BELNOVIK.Core.Data.Mappers.IDataMapper, so these classes need to refer to it there to keep building against the renamed core.

WebPersonPersistDTOMapper declares that it implements ITSC.Core.Data.Mappers.IDataMapper. Its Map(IDataReader) method binds to ITSC.Core.Data.Mappers.IDataMapper.Map through a fully qualified Implements clause. The core namespace is now BELNOVIK, so both references have to move. The same pattern appears in WebGroupMapper, WebGroupMemberPersistDTOMapper, DirectoryAddressTypeDTOMapper, WebAffiliationPersistDTOMapper, WebLinkPersistDTOMapper, WebInformationDetailMapper, WebInformationGradDetailMapper, WebGradPersonMapper and WebGradPersonPersistDTOMapper. I update all of them together so that no mapper is left pointing at a namespace that no longer exists.

I could add an Imports and shorten the names. Keeping the fully qualified form matches how these files already read and keeps the change to a rename only. Mapping behaviour stays as it is: ordinals are cached on the first call and NULL columns are skipped. Other places that use ITSC.Core, such as project references or callers that cast to IDataMapper, probably need the same rename and still need a look. A build, plus one mapper test that goes through the interface, should confirm it.